The pawn shop scene's MonoBehaviour (TiendaEmpenyos_2) is hard to read. It prefixes member access with "this." all over the place, for example mvAudioSource, mvLastTextUI and the clock smoke objects. It also wraps method references in explicit delegate constructors, such as new IEvent.ActionBranchFinishCallback(this.FinishedEvent). This is out of line with the rest of the hand-written scripts, which are being cleaned up the same way. I want this class brought into the project's normal C# style. Behaviour must stay exactly the same, and the result should be easier to read and maintain.

The cancel path stops all coroutines. If mvAudioSource is null it just invokes the callback. Otherwise it stops the audio, cancels any MouthControl found in the children, hides the text UI slot held in mvLastTextUI, and stops the non-skippable callbacks. It then resets both fields to null and -1 before invoking the callback. CheckHumoReloj plays each smoke effect only when its owning object exists, the effect exists, and the object is visible. Event 701183 is executed with a finish callback built by an explicit delegate constructor. None of this is wrong. The problem is noise: redundant "this." qualifiers and verbose delegate construction that obscure the logic.

I'll drop the "this." prefixes. None of these members is shadowed by a parameter or local in these methods; the only parameter is named parameters. So unqualified names resolve to the same fields. For ExecuteActions I'll pass FinishedEvent directly and let method group conversion build the IEvent.ActionBranchFinishCallback. That only compiles cleanly if FinishedEvent's signature matches the delegate and the parameter isn't overloaded in a way that makes the group ambiguous. I should check that, since the explicit constructor may have been resolving an overload. I'm deliberately not touching ordering, null checks or the repeated GetComponentInChildren calls. Caching that component would be a behavioural tidy-up beyond pure style, and I want this change to be provably equivalent.

The same treatment is going into neighbouring scripts such as SellRingController and SallyStandUp. This file needs no coordinated changes elsewhere. There's nothing new to test. Verification is that the project compiles and the scene plays the same: cancelling dialogue still resets audio and text state and fires the callback once, event 701183 still reaches FinishedEvent, and the clock smoke still plays only for visible objects.